On machines whose system locale uses a comma as the decimal separator, the cloth database parser misreads the decimal option values, durations and cooldowns, or fails on them outright. These numbers need to load the same way no matter which regional settings the player has.

Inside ClothDBParser, the cases for HEADER_OPTION_VAL_1/2, HEADER_OPTION_TIME_1/2 and HEADER_OPTION_COOLTIME_1/2 each call float.Parse(item) with no culture given, so parsing follows the current thread culture. The data is presumably written with a period as the decimal separator. Under a culture such as German or French, "1.5" is either rejected with a FormatException or read with the period taken as a group separator, which yields a different number. That silently corrupts option.Value, DurationTime and CoolTime.

Rather than change the thread culture globally, which would affect unrelated formatting elsewhere in the game, I am passing CultureInfo.InvariantCulture to each of these Parse calls and adding the System.Globalization using. Other integer or float parses in this file and in sibling parsers probably have the same issue and still need a look. A test should force a comma-decimal culture such as de-DE, parse a row holding "1.5", and check that all three fields come out as 1.5.